The company form no longer builds against the current payroll libraries. It still refers to the old monthly payslip date setting, day-of-week and week-in-month enumerations, which are no longer the ones the company object uses. Its addition/deduction class reference is also probably ambiguous now. Please bring the form in line with the shared calendar enumerations and the intended addition/deduction class. When a company is loaded, the monthly payslip option, day and week must show what the save code writes. Otherwise users see the wrong payslip date rule and may save it back incorrectly.

The company form (frmCompany) does two jobs that matter here. It creates and looks up the trivial commutation addition/deduction records, and it fills the monthly payslip date controls from Me.mobjCompany. In the load routine, option 1 is checked when enmMonthlyPayslipDateSetting equals eMonthlyPayslipDateSetting.AllocatedDayOfMonth, and radLastDayOfMonth is checked for LastDayOfMonth. Anything else falls through to option 0. The enmDayOfWeek and enmWeekInMonth selects compare against eDayOfWeek and eWeekInMonth members to set the cboDay and cboWeekNumber text.

The save side now writes GalneRen.Payroll.Calendar.Enums.MonthlyPayslipDateSetting values. It uses DayOfMonth for the day-number option, LastDayOfMonth for the last-day radio, and DayOfSpecifiedWeekInMonth for the week/day combination, where it stores cboWeekNumber.SelectedIndex and cboDay.SelectedIndex. The load code has to speak the same enumeration, or the form either fails to compile or misreads a saved setting. The important semantic point is that option 1 is the week/day choice. So the member that selects it on load is DayOfSpecifiedWeekInMonth, not a renamed AllocatedDayOfMonth. I'll update the explanatory comment to match so nobody assumes a day-number mapping later. The else branch still covers DayOfMonth and anything unexpected by selecting option 0, which is the behaviour I want to keep.

For the day and week selects I'll compare against GalneRen.Payroll.Calendar.Enums.DayOfWeek and WeekInMonth, fully qualified. I won't add an Imports for two reasons. DayOfWeek would collide with System.DayOfWeek. And the neighbouring code in the other forms already writes these names out in full. The Case Else fallbacks stay as they are: unrecognised days show Friday, per the existing comment, and unrecognised weeks show Last.

For the addition/deduction records I'll qualify the type as VELRERIX.clsAdditionDeduction in every declaration and New in the file. That covers the lookup routine, the four inserts in CreateTrivialCommutationAdditions, and SetTrivialCommutationAdditionsDisplayFlag. The object goes straight into gobjVELRERIX.TorteTecInsertEntity and TorteTecSelectEntityByFK, so it should be the class that component expects; a same-named class from another reference probably isn't. The collection clsAdditionDeductions stays unqualified. It probably resolves cleanly, but if the compiler reports ambiguity it gets the same treatment.

There is one edge case I can't settle from this file alone. The save path stores combo SelectedIndex values as the day and week. The load path compares the stored values against enumeration members and sets combo text by name. If the new DayOfWeek or WeekInMonth numbering doesn't start where the combo indices do, a round trip would shift the day or week. That numbering still needs a look before I'm confident. Other forms touching the same settings may also still use old names and will need the same pass.

A test should pin down the round trip for each monthly rule. Save with the week/day option and confirm option 1 is checked on reload with the same day and week text. Do the same for last day of month and for a fixed day number, which should come back as option 0. It should also cover every day from Sunday to Saturday and every week from First to Last. Separately, creating the trivial commutation additions should insert four records that can then be selected back by company and have their display flag toggled.